Many source files still carry `using` directives for namespaces they no longer touch, such as ViewModelCommon, JsonModels, the Version8 namespaces and some Windows controller namespaces. They clutter the headers and hide each file's real dependencies. Remove them so every file imports only what it uses.

This file's import block pulls in ValmeDor.JsonModels, ValmeDor.ViewModelCommon with its Version8 and Assignment sub-namespaces, ValmeDor.Windows.Controllers, ValmeDor.Windows.ChildWindows, JsonModels.Version8 and WebApiCommon.Version8. I believe none of their types are referenced in the body any more, so I'm deleting those directives. I'm keeping the ones that still back real code: Calc, Units, ViewModels, MiddleTier, DevExpress, WebApiCommon, Data and the System namespaces. The same cleanup runs across many other files, mostly dropping ViewModelCommon, AutoMapperCommon, Signatures and Messaging imports.

The risk is that a type, or an extension method, still resolves only through one of these namespaces. That would break the build, or it could quietly bind to a different overload. Elsewhere, with ViewModelCommon gone, some `nameof(...)` arguments in UnitNamed attributes have to point at other enum names, so each removal needs a compiler check. Beyond those FromEnum names, no behaviour should change, so the real test is a clean build with no new errors or ambiguity warnings.